The cache database code marks its schema-version row with a bare literal 16 in two places: once when reading the version and once when writing it. There is also an unused local left in the constructor. The version check should use the project's named collection ID, so the meaning is clear and the read and write cannot drift apart.

When the collections table exists, the open path reads row 16 of collections through LoadMemoryStream and takes its version column as the schema version. On a mismatch it drops the tables, recreates collections, and writes the version back with SaveMemoryStream(16, DB_SchemeVersion, null). The same magic number appears in both calls. If someone changes only one of them, the read and the write point at different rows, and every Open would rebuild the cache. The comment also calls it "row 16" without saying why.

I'll use ApiConsts.CollectionIDConsoleDb at both call sites. That treats the version row as the console database's own collection entry. This is only correct if that constant's value is 16, which I still need to check, because otherwise existing files would read as version 0 and lose their cached data. While I'm here, I'll deconstruct straight into dbSchemeVersion instead of going through a temporary. I'll also drop the unused assembly local in the constructor. A test should open a database, reopen it with the same DB_SchemeVersion, and confirm the tables and their data survive.